In the RenameFiles methods, the validation messages are built in variables named errorMsg1 and errorMsg2 (plus errorMsg3 in one implementation). Those names say nothing about what each one collects, so a reader has to trace each loop to see which holds permission failures and which holds name collisions. Give them descriptive names across every RenameFiles implementation. The returned messages and rename behaviour must stay exactly the same.

In this RenameFiles, the loop over changeNameInfo builds two strings. errorMsg1 collects the names of files for which helper.AccessDeniedCheck reports that EditDocument is denied. errorMsg2 collects "file with the new name … already exists" entries whenever Exists(FullKey(newPath)) is true. After the loop, the first string gets the "you do not have edit permission on some files:" prefix, both lose their trailing comma, and if either is non-empty the method returns them joined with "| ". The generic names are the only problem. I'm renaming them to permissionError and fileExistsError. In the implementation that also checks Directory.Exists, errorMsg3 becomes folderExistsError, so the same concept has the same name everywhere.

This is a pure rename, so I'm not touching anything else. The message texts stay as they are, including the differing "do not" and "donot" spellings between implementations, and so does the "| " separator whether it comes from concatenation or string.Join. Callers probably parse or display these strings, and changing them belongs in a separate change. The only edge case is a leftover reference to an old name, which the compiler catches. Existing tests that compare the returned error text for denied permissions, existing targets, or both should keep passing unchanged. That is how I'll confirm the output is identical.